The ShortcutBar module enum now has one member per module page, and the old alias names such as eModuleQueries are gone. This frmRibbon file still uses the old name, so it no longer builds. After an import that flags rows, the app should again open the queries module and apply the import filter. The bare clsImport reference in the import setup should also resolve unambiguously.

This code runs after an import. It counts rows in tblDaten with Flag_LastImport=1, and when there is at least one it calls Select_Modul for the queries module. It applies the eFilterModusImport filter to _Liste only if NavBarControlEx.SelectedPage actually changed to that module. The call and the comparison both use eModule.eModuleQueries, which the reworked enum no longer has. The new enum names the query generator page Abfragegenerator, so I use that name at both places and leave the logic alone. The check after the switch has to stay, because a refused module change must not leave a filter set. The enum comment says values are stored and must not change, so only the name changes here.

I also qualify New clsImport fully as NORNERIO.MultiBaseCS.Interfaces.clsImport. Probably the name is now ambiguous across the imported namespaces; that still needs a look. A test should run an import that flags at least one row and confirm that the query generator page is selected with the import filter active. A second import with no flagged rows should leave the module unchanged.